When a connection is disposed while a transaction is still pending, the rollback happens and an exception is thrown, but the underlying database connection is left open. Disposing should always close the connection, even in this error case, so no connections are leaked.

Right now Dispose checks _trancount, rolls back while it is above zero, and then throws to signal misuse. Because the throw comes before the close logic, control never reaches the code that closes an open _connection and sets it to null. The caller gets the exception, and the connection stays open. I want to keep the exception, since it tells the caller they forgot to commit or roll back, but the cleanup must run anyway.

Wrapping the transaction check in try and putting the close-and-null in finally does exactly that. It also covers RollbackTransaction itself throwing. I considered moving the close ahead of the throw, but finally is simpler and handles both failure paths. A test should begin a transaction, insert a row, end the connection, and assert that the exception is raised, the captured connection's state is Closed, and the inserted row is gone.